The add-in does not build: the helper that switches the Outlook explorer to a default folder (Inbox, Calendar and so on) refers to the add-in module under a namespace where that class does not live. The project needs to compile so folder navigation works again.

GoToDefaultFolder gets the MAPI namespace and the active explorer through Ralberen.TouchAndGestures.Objects.AddinModule.CurrentInstance.OutlookAppObj. AddinModule is declared in Ralberen.TouchAndGestures, not in the Objects namespace, so that qualified name does not resolve and the build fails. Because this file's namespace, Ralberen.TouchAndGestures.Objects, sits inside Ralberen.TouchAndGestures, the plain name AddinModule resolves through the enclosing namespace. That is also how the other code in Objects, such as the navigation and item helpers, writes it. I could spell out Ralberen.TouchAndGestures.AddinModule instead, but the short name matches the rest of the project. I still need to check that no other type called AddinModule in Objects would shadow it.

The logic stays as it is. It gets the default folder of the requested type, casts it to Folder, and sets it as CurrentFolder on the active explorer. The existing comments about the cast and a null ActiveExplorer still apply. The check is that the project compiles, and that calling GoToDefaultFolder with, say, the Inbox folder type makes the open explorer show that folder.